The API request effects pass the "false" flag to the shared error handler's TryHandleError by parameter name, but they disagree on the name: some use wasHandled, others isModalEnabled or isInteractive. Some also name ApiException's inner-exception argument. These calls break or mislead whenever the handler's signature names differ. All effects should compile against the current handler signatures and report errors exactly as they do now.

In SelectAgentEffect, each catch block calls `_apiRequestErrorHandler.TryHandleError(..., wasHandled: false)`. That covers the ApiException path, the TaskCanceledException path (408 on timeout, otherwise 499) and the HttpRequestException path (500). C# binds named arguments to the parameter names of the method being called. Sibling effects use three different names for that same second argument, so at least some of them cannot match the real parameter. Probably the handler's parameter name was changed or never agreed on. I could pick one name and apply it everywhere, but that keeps every caller tied to a label that has already drifted. Passing `false` by position removes the dependency. I'll do the same for ApiException's `inner:` argument in the asset effects. I'll also drop the unused using in LoadAssetSparklineEffect.

Behaviour must not move: the same exception, the same `false`, and the same result passed into OnError. I still need to check that TryHandleError has no overload where a positional bool could bind to something else. Tests should pin down that each catch path calls the handler with `false`, forwards the returned flag to OnError, and keeps the 408/499/500 status codes.